The ChatDepartment report sync does several common jobs in its own way. These are reading and saving the per-month progress date, getting the report cache connection string, releasing database handles, and reporting errors. Its sibling report syncs (IntegratedDepartment, AllOperator, IntegratedDomain and others) are moving to one shared set of helpers for the same jobs. ChatDepartment should use that same shared behaviour. Failures should be logged quietly, not shown in a timed message box, so that a background sync never pops up dialogs. Resume and commit semantics must stay exactly as they are.

Today the ChatDepartment sync reads its resume date through PublicClass.GetTimeRangeForReportType. It treats null or DateTime.MinValue as "start from the month". Before writing, it closes the shared report DB with PublicClass.CloseLrSqliteDB and builds its connection from PublicClass.GetLrSqliteStr. It calls ReleaseResources in the finally block of the write phase. After commit it saves dtMaxTime with PublicClass.SaveReportUpdateTime. Both of its catch blocks surface errors through MessageBoxTimeOut. Each of the other report classes used its own variant of these calls, such as GetAnalysisYearMonth, GetReportTime, Global.GetSyncDate and ToolMethod.GetConnectionString. They are being moved to FlagData.GetFlag and UpdateFlags, PublicClass.GetSQLiteConnectionString, and MyDeBug.debug. ChatDepartment needs to match.

I can map each call directly. FlagData.GetFlag takes the same arguments, so the null/MinValue check stays as it is. Writes go to PublicClass.GetCacheFile through GetSQLiteConnectionString. Releasing handles becomes SQLiteConnection.ClearAllPools, both before opening and in the finally block. Pooled connections to the cache file are cleared rather than a specific shared connection being closed. I still need to confirm that nothing else holds an open, non-pooled handle that CloseLrSqliteDB used to close. Errors go to MyDeBug.debug with the same message text. The final save becomes FlagData.UpdateFlags(dtMonth, "ChatDepartment", dtMaxTime). It is still reached only after a successful commit, and the earlier returns still skip both it and the finally block.

The old helpers may become unused once every class has moved. I should check for other callers before removing them. A test should establish three things. First, a stored flag date makes the update resume from that date, while an absent one starts at the month start. Second, the flag is written as dtMaxTime only on success and left unchanged on cancel or on an exception. Third, an error returns false and logs the message without blocking on a dialog.